Knife energy (刀气) recovery behaves incorrectly. While a fight is on, every knife the player owns regains energy, including ones not in hand. Outside a fight the held knife regains nothing. Only the knife in hand should recover, every frame, whenever the player holds one. The draw tools should also come from the scene's "Draw" object as configured, and not be created silently with default settings when that object lacks them.

Right now `Player.Update` returns early unless `GameFacade.Instance.MIsGameing` is true and `currentKnife` is set. It then calls `Update` on every knife in `knifes`, and also on `currentKnife` if it is not one of them. So knives in storage refill during a fight, and the held knife stops refilling on other screens. I want the method to do one thing only: if `currentKnife` is not null, update it. A null knife does nothing, and the battle flag no longer matters here. I could keep the loop and just drop the gate, but then stored knives would still regain energy, which is the other half of the problem.

In the constructor, `GetOrAdd` adds a fresh `DrawCurveLine`, `DrawClick` or `DrawStraightLine` whenever "Draw" lacks one. A component added that way has none of the serialized settings the scene gives it, and this hides a broken scene. I'll use `GetComponent` directly and delete the helper. The risk is that a missing component now leaves a null drawer, so the scenes that build a Player probably need a check that "Draw" carries all three. Tests should cover three things: a stored knife's energy stays fixed after a switch, the held knife recovers outside a fight, and `Update` with no knife is harmless.